In the stage-gimmick turn-change logic, the result of checking whether any attack-capable character exists is held in a variable called `tCharaList`. That name suggests a list, but the value is really a yes/no answer, which misleads readers. The variable should carry a name that says what it means. Behaviour must not change.

When the gimmick is activating, the code asks `BattleManager` for attack character controllers. It filters to characters that are alive and not under the 麻痺 abnormal state, then calls `.Any()`. So `tCharaList` holds a bool, not a collection. The `if (tCharaList)` reads as a test on a list and hides the intent: only start `ActivatingStageGimmick.OnChangePalyerTurn(false, stageGimmickId)` if someone can still attack. I'll rename it to `hasAttacker` so the condition reads plainly. I'll keep the lambda, the `Any()` call and the coroutine start exactly as they are.

I could also fold the expression straight into the `if`. I prefer a named local because the predicate is long and the name documents the check. This is part of a wider naming cleanup; elsewhere a vague `temp` becomes `guard`. There is no logic change, so existing battle tests should still pass. At most, a test should confirm the gimmick still triggers only when a living, non-paralysed attacker exists.